The episode selection strip grows its content panel by a fixed 320 for every episode, no matter what panelSizeForContent is set to. Changing that setting has no effect on scrolling width, so episode panels of other sizes end up clipped or padded with empty space.

In the loop over numOfEpisodes in GameModes, each pass sets the ContentPanel RectTransform's sizeDelta to its current rect width plus a literal 320, and keeps the height. The comment there even notes that panelSizeForContent is ignored. That field is exactly the per-episode width the content panel should grow by, so the fix is to add panelSizeForContent in place of the literal. I prefer this to tuning the constant, because the number then lives in one field that can be set per scene. The old comment has to be reworded so it no longer says the setting is ignored.

If panelSizeForContent already holds 320, behaviour stays the same. I don't know where it is set, so I should check its value in the scene or prefab. Otherwise the layout shifts. A test should pin that after N episodes the content width equals the starting width plus N times panelSizeForContent.